When there are only a few levels, the level select strip fills in too few buttons: the last couple of levels never show. Separately, touching the strip while it is still easing back from being dragged past its edge does not stop that motion. Both should behave correctly.

The pool size for level buttons is the number that fit across _scrollRectRT's width plus 2. When _endLevelIdx + 1 is smaller than that, the code clamps it to _endLevelIdx - 1. That is two short of the real level count, which is _endLevelIdx + 1 if indices start at zero. So with few levels the final two buttons are never created. The clamp should use _endLevelIdx + 1, the same value the condition already tests. I should make sure nothing later in the file quietly compensates for the old off-by-two; a loop bounded by maxLevelCount might. A test should set a small level count and check that every level gets a button.

On TouchPhase.Began, the handler clears _scrollAutoMoveInfo._isChanging but leaves _scrollLimitMoveInfo alone. The limit move is probably the snap-back after the strip overshoots its edge. If it keeps running, it fights the user's new drag. Clearing its _isChanging flag at the same point matches how the auto-move is already stopped, and I don't need new state. A test should start a limit move, touch down, and check the content then follows only the finger.